The view model's three error handlers report failures using the old `GenericApiCallMesage` key, which has a misspelled name. They should use the renamed general error message so that these catch blocks show the same consistent text as the rest of the app.

Right now each of the three catch blocks in this view model passes `TorleLin.UI.AppMessages.GenericApiCallMesage` to `HandlePageError` along with the exception. The message keys in `AppMessages` are being renamed, and related view models are switching too: `InsuranceCardFileNotFound` becomes `NoIdCardFound` and `MakePaymentIsNotAllowed` becomes `IneligibleForPayment`. So the old generic key probably stops existing, and this file needs `Error_General` instead. I keep the call shape the same and swap only the key. That way the error flow, the `finally` blocks and the exception argument stay untouched.

I could add an alias that keeps the old name working. I'd rather not, because it would keep the typo alive. I still need to search the project for any other use of `GenericApiCallMesage` so nothing fails to build. The indentation of the third catch block is uneven, but I'll leave it alone. A test should force each of the three wrapped calls to throw and check that `HandlePageError` receives the `Error_General` text.